Tapping an area's icon in the park is supposed to let the player call an animal to that area, but the summon screens do nothing useful today. The list of animal categories is not drawn and does not react to keys or taps, and there is no way to confirm a summon. The player should see each category with its chance, be refused when a category has nothing to summon, and see the chosen animal with its success percentage. Confirming should then either place the animal in that area or show the failure conversation.

The form's update and draw dispatch switches on `type_` and handles the result windows (25, 55, `TYPE_CONCOUR`), the info lists, the make window (23) and others. Nothing handles the summon types. The area icon probably already pushes a form of one of these types, judging by what the test expects after the tap. That form then gets no update or draw branch of its own, so the player sees no category list and the keys do nothing.

The summon flow has five screens that belong together. The menu (70) has two rows: row 0 leads to 69 and row 1 to 68. The category selects (68 and 69) have four rows, numbered like the area kinds. The results (66 and 67) show one animal. Because the numbers are contiguous, I can catch all five with one range check from `TYPE_SUMMON_ANIMAL` to `TYPE_SUMMON_ANIMAL_MENU` in both Update and Draw. That goes to a single `UpdateSummon` and a single `DrawSummon`. I prefer this to five separate branches or a separate form class, because the screens share a window, the cursor logic and the summon state. Keeping them in one place also keeps the range check the only thing touching the big dispatch.

In `UpdateSummon`, the result screens have no cursor. The menu wraps `select_` over 2 rows and the selects over 4. Without the confirm pulse, control goes to `UpdateBack`, so cancelling works as on other subforms. On confirm:
- The menu hands its row back through `SetTouchValue(0x200000, select_)`.
- A select only proceeds if `summonAnimalCategoryProbAll_[select_] > 0`. It then picks the animal with `GameForm.GetSummonAnimalKind` and pushes the summon form or the def form with that animal's `summonCost_`.
- A result sets `result_` to 0 or -1 and pops itself first, so the list is on top again. It then either calls `GameForm.MakeAnimalToArea` with the stored area product id or opens talk 10500.

I reuse `MakeAnimalToArea`, the same path as the hourly visits, so a summoned animal behaves exactly like a visiting one. I don't want a second spawn routine.

The edge cases are these. Confirming an empty category must do nothing and leave the list as it is, which is just the prob check falling through. Success and failure are decided before the result screen, through `nowSummonAnimalSuccess_`, so confirming only applies the outcome. Drawing the result screen needs `nowSummonAnimal_` to be set, which the push order guarantees.

`DrawSummon` uses the `MENU_ANIMAL_SUMMON` title. A result screen shows the name plus `nowAnimalSummonProb_` and a percent sign. The lists show "▶" on the selected row and label each row with the area name from `AppData.GetTargetArea(i)` and the category chance, or a numbered menu label for the menu. Each row registers a touch region with `131072 | i`. Several things this relies on probably live elsewhere and still need a look: the type constants, `MENU_ANIMAL_SUMMON`, the static summon state, `MakeSummonAnimalForm`, `MakeSummonAnimalDefForm`, and the `GameForm` helpers.

The test should enter the park and set up a grass area. It should make two animals summonable, tap the area icon, and assert that the top form is the def-select type and that "草むら 2" is on screen. Confirming at once, on an empty category, must leave the same list on top. Moving down and confirming must give the def result form with category 1 and a 100% chance. Confirming again must return to the list, add exactly one animal, and give that animal the area's product id.